The graphics tuning panel does nothing. Its anti-aliasing, render scale and frame-rate sliders are wired to handlers with empty bodies, and its reset button is the same. Moving a slider has no effect on the game, and nothing is remembered between sessions. When the panel opens, the sliders do not show the current settings. The panel should apply each value right away, keep the chosen values in the player's saved game data so they survive restarts, show the stored values when the panel opens, and restore defaults when the reset button is clicked.

Today `QualitySettingsPanel` has three `SliderBinder` references and private fields `_antiAlising`, `_renderScale` and `_fps`. `OnEnable` and all four handlers are empty. So I need a persisted home for these values. The game already keeps state in `GlobalVariables.GameData` and saves it through `DataManagerFacade` from `EvraZo.SaveLoadManager`. I'll put a `QualityData` object on the game data holding `AntiAlising`, `RenderScale` and `FPS`. Its defaults come from its constructor, which lets the reset path simply build a fresh instance. That object and its field on the game data live in other files and still need to be written and wired into serialization.

On enable I read the three stored values into the cached fields and push them to the sliders via `SetValue`. Each change handler casts the float as needed, applies it, writes it into `QualityData` and saves. Anti-aliasing goes to `QualitySettings.antiAliasing` and FPS goes to `Application.targetFrameRate`. Render scale is trickier, because it lives on the URP asset. I'll pick the asset from `QualitySettingsGeneral.Instance` by indexing the very-low/low/medium/high assets with `CurrentDeviceCapability` cast to int. That assumes the enum order matches that array order, which I should double-check. One of the property names, `LowUniversalRenderPipelineAsses`, looks misspelled, and I have to use it as it is declared.

Reset only calls `SetValue` with the defaults. I expect `SetValue` to fire the change callbacks, so applying and saving happen through the usual handlers. I need to confirm that `SliderBinder` really invokes them. The same goes for `OnEnable`: if `SetValue` triggers the handlers, opening the panel causes a few redundant saves. That is harmless, but worth knowing about. Saving on every slider change may write often while dragging, and I'll accept that for now. A test should pin down three things: a change persists across reload, reopening the panel shows the stored values, and reset restores the `QualityData` defaults both in the sliders and in the saved data.